The reprint labels dialog cannot be built with what its callers have. They know only the document type, the printer and the report file. The dialog should still get its services, start on today's date with an empty list, and reload its handling units whenever the user picks a different warehouse or date. The reprint document dialog needs the same.

Right now ReprintLabelsViewModel has the fields it needs (_documentService, _documentPrintingService, _documentType, _printer, _reportFile, the handlingUnits collection, selectedDate) and a RefreshHandlingUnits method. Nothing takes the three caller-supplied values and resolves the services. Nothing calls the refresh when the warehouse or date changes either. I'll add a constructor taking documentType, printer and reportFile. It resolves IDocumentService and DocumentPrintingService through ServiceLocator, matching how the rest of the client probably composes itself. It also starts with an empty ObservableCollection and DateTime.Today.

For reloading, I'll use the toolkit's generated partial hooks, OnSelectedWarehouseChanged and OnSelectedDateChanged. Each fires RefreshHandlingUnits without awaiting it, rather than adding an explicit refresh command. Setting selectedDate through the backing field in the constructor doesn't fire the hook, so no refresh runs when the dialog is built. A refresh that fails because there is no warehouse yet leaves the list empty, so that path needs a look. ReprintDocumentViewModel gets the same treatment with RefreshDocuments. Tests should open the dialog, pick the seeded warehouse and confirm the list fills. After that, printing the selected unit should put a job in the spool.